The managed AssetManager wrapper is an empty shell. Constructing one creates no native manager. Dispose, Terminate, Update and the static helpers such as SetFileTypeExtension do nothing, and handlers added to Disposing are dropped. There is also no managed way to start the manager, check whether it is initialized, list assets, or start an installation or uninstallation.

It should drive the native asset manager for real. Callers should be able to initialize it, query assets with their own selector and optional sorter, and create installations and uninstallations. Dispose should run once, notify Disposing subscribers, and release the native object and every handle it holds.

Right now every member of AssetManager has an empty body. The public constructor does not chain anywhere, so `self` stays zero and no native object exists. The Disposing accessors ignore `value`. Dispose, OnDispose and CloseHandle never touch `disposed`, `self` or `mWeakHandle`. Terminate, Update and the three static entry points never reach their adapter imports. The class compiles but is hollow. The fix is to wire each member to its `AssetManagerAdapter_*` import and add the missing query and installation surface.

Construction goes through the protected constructor. The public one chains to it, passing `Static_AssetSelector` and `Static_AssetSorter`. ConstructNative roots both delegates in the two long-named GCHandle fields, because native code keeps their function pointers for as long as the manager lives. It then builds the native adapter from the strategy's `Self`. After that I allocate a weak GCHandle to `this` and pass it through SetWeakGCHandle, which both stores it and tells native code about it. The internal `IntPtr` constructor only calls InitSelf to adopt an existing pointer.

For queries I could marshal each caller's AssetSelector or AssetSorter straight to native code as its own function pointer. I am not doing that. Callbacks need to be static methods marked MonoPInvokeCallback, and the UpdateContext and strategy code uses the same pattern, with static trampolines plus a GCHandle. So CreateInstallation, CreateUninstallation and GetAssets each allocate a GCHandle for the selector, and one for the sorter only when a sorter is given. They pass the handles' IntPtrs and free them in a `finally` through FreeQueryHandles. The trampolines recover the delegate from the handle and wrap the native pointers in `Asset`. A null sorter selects the overload without a sorter, so native order applies.

One thing I still need to check is the assumption stated in FreeQueryHandles: that native code uses the selector and sorter only during the call. If an Installation or Uninstallation evaluates its selector lazily later, freeing the handles at return would leave a dangling handle. Another open point is a caller exception thrown inside a trampoline, which would unwind across native frames. A null selector is also not rejected up front; it would only fail inside the callback.

Disposal has to be ordered. OnDispose returns early once `disposed` is set, so it runs only once. Then it calls Dispose2, then invokes the stored Disposing handlers (the backing field is just named `g`, which is unclear but is what the accessors now add to and remove from). CloseHandle runs last, so Dispose2 and the handlers still see a live native manager. Inside CloseHandle, the native manager is destroyed first, so no callback can arrive through a handle freed afterwards. Then the weak handle is freed, then the two rooted delegate handles, each guarded by `IsAllocated` or a zero check. Dispose also calls GC.SuppressFinalize, and IDisposable.Dispose forwards to it. Beyond this file, AssetManagerStrategy has to build its own native adapter, and Installation, Uninstallation and UpdateContext need their callbacks registered, or the pointers handed over here lead nowhere.

Tests should check the following:
- Disposing twice runs the Disposing handlers exactly once.
- A handler can still read IsInitialized while it runs.
- GetAssets returns the selector's picks, with and without a sorter, and in the sorter's order when one is given.
- A selector that throws still leaves no leaked GCHandles.
- A manager built with the public constructor reaches the native side through the static callbacks.
- Terminate, Update and SetFileTypeExtension actually reach native code.